On a new Kontrolní hlášení card, entering Rok and Období and pressing "Sestavit" does not reliably build the statement for the chosen month. The month range seems to be filled in from Období only late, when the object is validated, not when the user changes the field. The existing desktop test does not catch this because it sets the period straight on the data object, months included. The period a user types should take effect at once. The test should follow the real user path: type the year and period, build, then check the lines the card shows.

The test for the September control statement currently reaches into form.Data and assigns Rok, Obdobi, MesicOd and MesicDo itself. That bypasses whatever the card does when a user edits those fields. In the application's change handler, the branch that reacts to Obdobi or TypObdobi on a new, non-deleted statement only runs when e.Reason is IAXObjectChangedReasonEnum.Validate. For a monthly TypObdobi it probably derives the month range from Obdobi. If so, typing "9" into Období does not update that range until validation, and "Sestavit" can run against a stale or empty range. Switching the condition to PropertyChanged makes the derivation happen as the property changes, which is when the user expects it.

I want the test to prove that. It should type Rok and Obdobi into the form's editors, click "Sestavit", and read the result from the card's line grid rather than from hlaseni.VetyA4. That needs helpers on SpustenyDesktop to write into a named editor and to get the card's row view, if they are not there already. Reading grid cells means casting each of JeA5, VatID, Zaklad1, Dan1, Zaklad2 and Dan2 from the cell values. The grid's row order isn't something I want to depend on, so I sort the tuples by JeA5. That gives one deterministic comparison against two expected rows and also fails if extra rows appear.

The test should pin these values: a single A.4 row with VatID "12345678", base 20000 and tax 4200, and zero in the second rate. Then a single A.5 row with 1000/210 and 500/60. I expect "12345678" in the A.5 row's VatID too. KodStatu and CisloRadku are no longer asserted. Saving afterwards must still leave desktop.Program.Hlaseni empty.